The remarks on `BuildPeriodicTimer` explain the scheduling rule at length and restate things the parameter docs already cover. They should be short and exact: period measured from the previous start, no overlap, overruns not made up, and an exception does not stop the timer.

Today the remarks use three sentences. They say the next execution is scheduled only once the current one has finished, `period` after the current one's start. They say a long execution is followed at once by the next, without overlap or catch-up, and is counted as an overrun. They also say an action's exception is recorded in `statistics` and does not stop the timer. The `statistics` parameter is already documented as receiving a record of each execution, so the recording detail largely repeats it. The rule itself fits in one sentence: each run is due `period` after the previous start, but never before that run has finished. "Not before it has finished" already implies no overlap, so the word "overlapped" can go. Calling that case an overrun keeps the term the statistics probably use.

I keep the point that an exception does not stop the timer, since callers rely on it. The statistics and exception details probably belong with the statistics docs instead; I still need to check that they say so. The wording is what matters here, because the behavior it describes should not change. Tests worth having pin the sentence down:
- A slow action never runs concurrently with itself.
- The next run starts immediately after an overrun, with no burst of catch-up runs.
- A throwing action keeps the timer firing.